On machines where the WPF assemblies cannot be loaded, constructing this client object fails outright, even though the WPF/theme setup is wrapped in a try that should report the error. It should be reported through CYVETOErrors.UserErrors while the rest of the constructor still completes.

Today the constructor's try block does the WPF setup inline. If System.Windows.Application.Current is null, it creates a System.Windows.Application with ShutdownMode.OnExplicitShutdown; either way it then calls ThemeSettings.AddThemeToApplication with the theme from HlavniTrida.Instance. Because the constructor body itself references WPF types, the runtime has to resolve those assemblies when it JIT-compiles the constructor, before the try is entered. So a missing WPF assembly never reaches the catch. The whole construction fails instead of being reported through CYVETOErrors.UserErrors.

I'll move the WPF-touching code into its own private method, pripravWpfAplikaci, and call it from inside the existing try. The assembly load then happens only when that method is compiled at the call, and the catch handles it. The body stays the same, including the single-Application check, since a process may hold only one. I'll add a short comment saying why the split exists, so nobody inlines it back. The JIT probably won't inline this method, but that is worth a look. A test should check that the constructor completes and the error is reported when WPF is unavailable, and that the theme is still applied when it is available.